Exporting a document's version history fails with a null reference when a past version has no recorded author. The export should succeed and record an empty author for such versions. Separately, changing whether a publishing web inherits current navigation appears to work but does not persist.

When the version list is written out, each historical version's `createdBy` attribute reads `version.CreatedBy.LoginName` directly. `CreatedBy` can probably be null, for example when the user no longer resolves. In that case the whole write loop throws and the export is lost. I'll guard it inline and fall back to `string.Empty`. This keeps the attribute present, so consumers still see the same shape. I'm not skipping the attribute or the version. The same unguarded read sits in several sibling handlers with different attribute names, so they need the identical guard.

In the navigation setter, `publishingWeb.InheritCurrentNavigation` is assigned but `Update()` is never called on the `PublishingWeb`. The setting probably stays in memory and is discarded. Calling `Update()` right after the assignment, inside the existing null check, fixes that, and the sibling setter gets the same fix.

A test should export a version with a null `CreatedBy` and check that `createdBy` comes out empty. It should also reload the web after toggling inheritance and confirm the value persisted.